In the coroutine of CurrencyFlying that spawns a flying currency icon, the pooled instance sits in a local called `obj`. That name says nothing about what the object is, and the method is already long and handles several objects, including a ray, renderers and the flying component. Give the local a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The coroutine takes an instance from `PrefabPool.Get("FlyingCcy")` and stores it in a local named `obj`. It stops early if that is null. Otherwise it sets `sortingOrder = 1` on every child `Renderer`, parents the instance to this transform, places it at `startPos`, activates it, and calls `StartFly` on its `CurrencyFlyingObject` if that component exists. Besides this object the method works with `ray`, `renderers` and `ccyFlying`, and the bare `obj` makes it harder to see which one is the pooled flying icon.

I am renaming it to `flyingObj`. That matches the "FlyingCcy" pool key and sits well next to `ccyFlying`. It is a pure rename inside one method: the null check, the renderer loop, the parenting and the activation all keep their order and values, so there are no edge cases. I will take the whole method and rename every use, so none is missed. Nothing outside the method should refer to this local, so no other file needs to change. A test would only need to confirm that the icon still appears and flies exactly as it does now.